Inserting a parameter into an empty PARAMETROS table fails to produce a usable HANDLE, so the first parameter can never be created on a fresh database. It should get a valid starting handle, and later inserts should keep numbering as they do now.

The insert template in sqlInsertParametro computes the new HANDLE as MAX(HANDLE)+1 over PARAMETROS. When the table has no rows, MAX returns NULL, and NULL+1 is still NULL. The INSERT ... SELECT then tries to write a NULL handle, which probably violates the key or not-null constraint. At best it stores a row with no handle, which the follow-up SELECT would still return without any sign of the problem. Tables that already have rows behave correctly, so only the empty-table case is broken.

The smallest fix is to wrap the aggregate in ISNULL(..., 0). An empty table then yields 1, and a populated table yields exactly the same value as before. I could switch to an identity column or a sequence, but that changes the schema and the rest of the insert. This keeps the template's shape, the placeholders {0} to {3}, and the GO-separated verification query untouched. The max+1 race under concurrent inserts stays as it is, and this change is not meant to address it.

A test should run the insert against an empty PARAMETROS table and expect HANDLE 1. A second test should check that with existing rows the new handle is the previous maximum plus one.